ConvertMyDecimalword cannot spell out ten-digit amounts, that is anything from a hundred crore upward, because it has no word for that place. Such amounts should read in the Indian system with "Arab", for example "Two Arab" for 2000000000, so large rupee figures convert correctly.

The converter reverses the digits, so index i holds the digit for 10^i, and it looks up the place name in placeStr. That table stops at "Tencrore" at index 8. A ten-digit number reaches index 9, which has no entry, so the lookup probably fails with an index error rather than producing text. The fix is to add "Arab" as the tenth entry. I also need to confirm the loop handles index 9 correctly. The paired-digit branch only takes even indices above 2 (4, 6, 8), each read together with the digit below it. Index 9 is odd, so it falls to the single-digit path, the same one that reads Thousand. That matches how Arab should be spoken: one digit followed by the place word.

I will update the loop comment so it says index 9 is read alone. Tests should cover a full ten-digit mixed value, 1234567815, to check that Arab sits correctly before the crore and lakh pairs. They should also cover 2000000000, to check that the zero digits after it emit nothing. The comment calls ten digits the cap, so I am not adding names beyond Arab.